The importer plugin gets its services in its own way. The plugin keeps its own initialization task, builds a service provider from it, and passes that provider through the MainView constructor into MainViewModel. The rest of the Pilot integration now resolves services from one shared service locator. The importer should do the same: its view and view model should be created without a provider argument and should get the plan, schedule, work dictionary, data version and Ascon API services from the shared registration. When the plugin unloads, those services should be released even if waiting for initialization failed.

Right now the plugin class stores `_initPilotServicesTask`. When the tab opens, it awaits that task to get an `IServiceCollection` and passes the collection to `PilotIceServiceInitializer.InitSyrelinServicesAsync`. That call returns an `IServiceProvider`, which goes into `new MainView(serviceProvider)` and then into `new MainViewModel(serviceProvider)`. There the view model calls `GetService<T>()` for each dependency. On unload, the plugin awaits its own task and then sets the field to null in `finally`. Passing the provider along adds nothing, because the view only hands it to the view model.

The initializer now owns the pilot initialization task and the registration, so the shared locator is the single source. The plugin will await `PilotIceServiceInitializer.InitPilotServicesTask`, call `InitSyrelinServicesAsync()` without arguments, and construct `MainView()` with no parameters. `MainViewModel` will resolve through `ServiceLocator.Current.GetInstance<T>()`. In the unload path, `finally` will call `PilotIceServiceInitializer.UnregisterServices()` in place of clearing a field. I could keep the constructor parameter and let the plugin pull a provider from the locator, but that keeps two ways of reaching the same services. The view would also carry a dependency it never uses, so I am removing the parameter completely.

The ordering still matters. The view model resolves everything in its constructor, so `MainView` must not be built until `InitSyrelinServicesAsync` has finished. The open-tab handler already awaits it first. `GetService` returned null for a missing registration. `GetInstance` probably throws instead, so a service that was never registered now fails when the view is built instead of later at first use. I think that is acceptable, but it needs a look. Unloading while initialization is still running still awaits the task before unregistering, and unregistration still happens in `finally`.

In this file I am also changing the localization import to an alias, `Resource = Ru.SYRELIN.Localization.Properties.Resources`. Inside a WPF view the bare name `Resources` probably collides with the inherited `Resources` member, so the alias keeps the string lookups unambiguous. The dialog titles, the progress reporter caption and the message box captions keep reading the same resource keys. The progress reporter view will get the same alias. A test should check three things: after initialization a parameterless `MainView` gets a view model whose services are all resolved; a missing registration shows up when the view is constructed; and after unload, including when initialization failed, the services are no longer registered.